The intermediate load set calculator in the rule engine files each load set it visits on a collection of its structure member that does not match the one the model exposes as `IntermediateLoadSetList`. Load sets should land in that list, and a test should cover this.

Today the calculator's visit method appends the incoming load set to `this.StructureMember.IntermediateLoadSets`. The entity's list seems to be named `IntermediateLoadSetList`, so the calculator is probably writing to a collection that the rest of the model does not read, or it fails to compile against the current model. The fix is a rename at the call site to `IntermediateLoadSetList`. The append stays unconditional: there is no duplicate or null check, as the existing comment says, and I am not changing that behaviour here.

In the visitor test I build an `EPPModel` from a fresh `SectionModel` and `MaterialModel`. That panel is the structure member. I have the load set accept a new `IntermediateLoadSetCalculator` for it before the other visitors run. Then I assert that `epp.IntermediateLoadSetList` holds exactly one entry, and that the entry is the same load set instance. The existing assertions on the recording calculator and tree creator stay untouched. The test needs the `Csrs.RuleEngine` namespace imported.